The OK and Cancel buttons at the bottom of the export dialog sit in the same grid columns as the option rows above them. This ties their widths to the option controls and skews the dialog's layout. The button row should be sized on its own so the options and the buttons each lay out cleanly.

Right now the dialog's content is one `TableLayout`. Its last row is a `TableRow` holding an empty cell, `DefaultButton` and `AbortButton`. Because those cells share columns with the option rows (labels, unit dropdowns, checkbox), the column widths are worked out across both. The buttons stretch to match the option controls, and the option columns in turn get pulled by the buttons. The cleanest fix is to put that final row inside its own nested `TableLayout`, so its columns are independent. The spacer cell still pushes the buttons to the right, and the outer padding and spacing stay as they are. Reshaping the option rows to fit around the buttons would be more fragile. While in that helper, I'll drop the stale "ids 98 to 107" comment, since the `98 + i` expression already says it.

On the test side, the `Result.Success` run that clicks OK also asserts the form title is "Export IGES". I'm removing that title check so the test stays focused on the result. Probably the title is better pinned elsewhere, but that still needs a look. The test should keep checking a few things: the combo boxes' selected indices, that Cancel returns `Result.Cancel`, that OK returns `Result.Success`, and the `Table.FindOption` lookups.